When the app is closed, the cleanup (stopping voice input and running apps, then disposing services such as the auth service and session repository) is not reliably completed before the process goes away. Closing the main window should wait for this cleanup to finish, then actually close.

Today the cleanup hangs off desktop.Exit with an async lambda. Exit is raised as the lifetime is already tearing down, and the handler is async void. At its first real await, control returns to the lifetime and the process can end while voice input is still stopping, apps are still running, and authService and sessionRepo have not been disposed. Nothing in that event can hold the exit open.

The Closing event on mainWindow can be cancelled. So I move the cleanup there. On the first close I set a shutdownStarted flag and set e.Cancel to true, run the existing try/finally, and then call mainWindow.Close() again. The second Closing sees the flag and returns, so the window closes normally. The flag also stops a repeated close click from starting the cleanup twice. MainWindow has its own Closing handler that persists layout sizes. It will now run on both passes, which should be harmless, but I still want to check that. A test should pin two things: the window is still open until the cleanup completes, and the cleanup runs exactly once.